Restoring a saved orthographic viewpoint can frame the wrong area, because the zoom rectangle is built using the active view's right direction rather than the view just oriented. Restoring a perspective viewpoint can crash when the view lacks the phase parameter. Both should work reliably.

In the orthographic branch I set temp1.Scale to 100 and call SetOrientation on temp1. The zoom corners are the eye shifted by zoom along up and right in opposite senses. The right vector, though, comes from uidoc.ActiveView.RightDirection. The comment admits this can differ from temp1 until RequestViewChange runs. So when the active view is some other view, or temp1 is not yet current, the rectangle is skewed. temp1 already carries the new orientation after SetOrientation, so I read temp1.RightDirection instead. That is simpler and more correct than trying to activate the view first. The sibling view handlers have the same pattern and get the same fix.

In the perspective branch, get_Parameter(VIEW_ACTIVE_PHASE_ID) can return null, and calling HasValue on it throws. I switch to a null-conditional check compared with true, so a missing parameter just skips the block. A test should restore an orthographic viewpoint while a different view is active and check the zoom corners against temp1's right direction. It should also restore a perspective viewpoint on a view without the parameter and see no exception.